The viewport's picking and dragging code works, but its names mislead. In the screen-to-ray code, the field-of-view variables are named as if they were vertical and horizontal the wrong way round, and the comment adds to the confusion. The face-picking loop tracks the nearest hit with cryptic names, and the drag setup reads the bottom of the bounds through a positional tuple element. Anyone checking the camera maths or the picking logic has to decode this first. The code should say what it means, with behaviour, picking results and drag feel unchanged.

The ray builder takes the camera's forward, right and up vectors. It halves the WPF FieldOfView, which is horizontal, and takes its tangent. It scales that tangent by h/w for the vertical axis, then adds right times nx and up times ny. The maths is correct, but the names are backwards. The variable holding the horizontal half-angle is vFov, its tangent is tanV, and the vertically scaled value is tanH. The comment tries to excuse this and only makes it harder to follow. I want names that match the axes: halfFov, then tanX for the horizontal tangent and tanY for the h/w-scaled one, with right paired with tanX and up with tanY. The comment can then say simply why tanY is derived from tanX. The arithmetic stays exactly the same.

In the face-pick loop, bestW and ww hold the world-space distance from the ray origin to each mesh hit. The hit is found in local space, transformed back by the node's world matrix, and compared so the closest unlocked, visible mesh wins. Renaming these to bestDist and worldDist makes the "keep the nearest" intent obvious. The comparison `>=` and the skip conditions stay as they are.

The drag setup reads `b.Value.Item1.Z` as the bottom of the object bounds. I want `b.Value.min.Z`, which needs the bounds tuple to carry element names. So the Bounds declaration has to name its elements min and max, and the same goes for the scene bounds that the templates window reads through `.max`. RegionInfo needs an area element, and the texture-kind and export-format tables need their own names. Code elsewhere that still uses Item1 or Item2 keeps compiling, because named tuples keep those members. I'll still look for other callers and move them to the names for consistency. The related cleanups in other files are the same kind of work: the Brushes alias that actually meant Color, and opaque helper and local names.

Because nothing here should change behaviour, a test should pin the current results. The centre pixel should give the camera's forward direction. A pixel at the right edge should deviate by the tangent of the horizontal half-FOV, and one at the top edge by that tangent times h/w. With two overlapping meshes, the nearer one should be picked. Dragging should start with the plane at the bounds' minimum Z.